The market sell test can't find the make-lot button after the UI prefabs were rearranged, because the button now sits inside a panel in the sell window. The automated flow should place a fuel lot again so the market sell path stays covered.

The test sets the fuel slider to 0.5, meaning 400 of the 800 stone. It then clicks "MarketSellWindow/MakeLotButton" and expects server call 130, requiring 40 silver for 400 stone. The UI hierarchy has changed, and MakeLotButton now sits under a MakeLotPanel child of MarketSellWindow. The click goes by hierarchy path, so the old path probably no longer resolves and the expected server call never happens. The same prefab rework has reached other tests too: BuyButton now lives under BuyPanel, the lens control was renamed to Lens_instance1, and the departments window is now "DepartmentsWindow (1)".

The fix is to update the path to "MarketSellWindow/MakeLotPanel/MakeLotButton". I could make the click helper search by leaf name instead. That would hide real layout regressions and could hit the wrong button when names clash, so I'll stay with explicit paths. The assertions on the wrapper 130 payload stay the same. They still pin down that clicking the button sends the correct require/offer lot for city 2001.